The dock controller splits pane registration across a partial method whose body sits in a separate page file. Nothing outside the controller can reach the dock page once it is created. I want the controller to create and register the dock page directly and keep a reference to it, so other code can work with the live pane.

Right now `DockController` is a static partial class. `RegisterDockableWindow` builds the pane id from `ConstantsModel.SmartRevitDockGuid` and the localized `labelTOOLS4BIMDock` title, then hands off to the partial method `RegisterDockPage`. According to its comment, the implementation lives in `DockController.Page.cs` and compiles along with the page. Because of that indirection, the page object exists only inside the other file. If that part were ever missing, the partial call would quietly compile away and no pane would be registered.

I'll drop the partial split and have `RegisterDockableWindow` create the `SmartRevitDock` page itself. It gets stored in an internal static field and passed to `application.RegisterDockablePane` under the same id and title. This needs a using for the Views namespace. The class stops being partial, so the other partial file probably has to be deleted or merged, or it will redefine `RegisterDockPage` with no declaration left. Any code that reached the page some other way still needs a look. A test should pin down that registration runs once, that it uses the same guid and title, and that the stored page is the instance that was registered.